ImportSheets opens a side Database from a DWG file, plus a Layout object for each entry in the layout dictionary. None of these are ever disposed, so each import leaves native AutoCAD objects and file handles open. Importing many sheets can then cause instability or locked files. These objects should be released as soon as the import no longer needs them.

Right now ImportSheets builds importDb with new Database(false, true) and reads the DWG into it. It then loops over importLayoutDict and calls OpenAs<Layout>() on each entry. Neither result is disposed. The Database wraps native memory and, until disposal, probably holds on to the source file. An opened Layout is also a disposable wrapper, and it is dropped on every pass, including the ModelType early continue. The related raster-image code has the same gap for RasterImageDef, so that needs the same treatment.

I'll use C# using declarations instead of wrapping each object in a using block. That keeps the nesting flat, and each object is still disposed on every exit path: the continue for the Model layout, normal loop completion, and exceptions from ReadDwgFile or the copy service. The thing to check is that nothing from importDb escapes the method. Copy and any later cloning must finish before the method returns, because the database is disposed at that point. A test should import a file several times in a row and confirm it is not left locked and that the layouts still arrive.